In the map window's object Modify dialogs, pressing OK while a tab other than the one holding a colour is in front wipes that colour. For example, a track's line, proximity circle or bearing colour is lost if the user closes the dialog on another tab. A route with no colour of its own may also get one written. In addition, Modify on a photo does not show or save the photo's title and comment. OK should keep every colour and font the user did not reset, whichever tab is showing. Photo Modify should edit the photo's own fields.

The Accept code behind the single-object attribute dialogs decides whether a colour or font is "set" by reading the Visible property of its sample label. For example, it tests whether frmAttribRoute.lblShapeColor is visible, and the track dialog has equivalents for the line, proximity circle, band and bearing colours. In WinForms, Visible reads False for any control whose parent tab page is not in front. So when the user presses OK on the proximity tab, every colour label on the other tabs looks unset and its colour is cleared. The label's visibility is doing two jobs: showing the colour, and remembering whether one exists. Only the first is reliable.

The fix on the production side is to record the set state somewhere that does not depend on layout. I'm putting it in the label's Tag, through a small helper, ShowAttribLabels, that sets Visible and Tag together. It is used by the colour and font pickers, by the reset buttons, and when each dialog is loaded. Accept then reads Tag instead of Visible. I could instead bring each tab to the front before reading, or keep separate booleans on frmMap. But the pickers and reset handlers already funnel through a few places, and the Tag travels with the label, so this is the smaller change. Each dialog also has to start with its labels explicitly marked unset. Otherwise the designer default decides, which is probably why a route with no colour could end up with one written. A nothing Tag would also have to count as unset.

Photo Modify has a separate problem. frmAttribPhoto is declared as a frmAttribPhoto, which lacks the photo's fields. The selected-photos dialog, frmAttribSelPhoto, has them, so the field becomes that type. Its Accept has to write back the title and comment that the caller loads.

In the tests, the route test currently reads cboLinePattern without choosing a tab. Now that tabs matter, I'll select tabLine explicitly so the test states which page is in front. I'll also assert that line.color stays Nothing, so no colour is invented for a route that had none.

For the track and photo cases I want a helper, ModifyAnswering. It puts a single annotation of the given AnnotationType into mAnnotationsCurrent and invokes cmnObjModifySubItem_Click with a menu item whose Tag is 0, answering the dialog through RunAnswering. I still need to check that the handler actually resolves the object from mAnnotationsCurrent. If it reads the new menu list instead, the helper must seed that one.

The track test should pin the exact bug. It starts with red on the line, proximity fill, band fill and bearing line. It then selects tabBand, presses cmdResetBandColor, switches to tabProximity and presses OK. The line, proximity and bearing colours must still be red, and the band colour must be Nothing. That checks two things: a reset on a tab that is no longer in front still counts, and colours on hidden tabs survive. The photo test loads a photo titled "Bridge" and checks the dialog shows that title. It then sets the title to "Old bridge" and the comment to "At dawn", presses OK, and asserts both fields on the photoType. Each test sets mFlModMap to False and closes the form in Finally so no save prompt blocks the run.